Battle result phases are loaded as bare prefabs. Each phase controller expects its own view, which it reads from a field named battleResultBasePhaseView, but nothing supplies that view. The phases therefore cannot show anything, or fail when they try. Each loaded result phase should come with its matching view attached, so the result screen can run its phases end to end.

Right now, for a stage event type, I look up the phase names in ResultPhases. For each name I load "Prefabs/BattleResult/" plus the name, typed by FindType(phase), and keep only its transform. The controller loads fine, but its battleResultBasePhaseView field stays empty. Each phase controller probably derives from a generic base whose first type argument is the view type, so I can read the view type from phase.BaseType.GetGenericArguments()[0]. I'll move the loading into a small helper that loads the component by phase.Name, then uses Placeholder to build a view of that type as a child of the component's transform and sets the field with SetField. Doing it per phase is better than wiring views by hand, because the view type always matches its controller.

One edge case needs a look: a phase whose base type is not generic, or whose base is more than one level up. That would throw, so I should check the ResultPhases entries. I also need to check what the 1 argument to Placeholder means in this codebase. A test should load, for example, STAGE_COMPLETE and assert that the persuade phase's battleResultBasePhaseView is non-null, has the expected type, and sits under that phase's transform.